When the TransmissionConfigurationUid column is null, GetProperty does not return null the way it does for other nullable columns. It should return null here as well, so callers handling optional values get consistent behaviour and do not hit a failure or a misleading value.

GetProperty dispatches on propName. Its summary says null columns come back as null, with PersonUid and TransmissionConfigurationUid named as exceptions that go straight to their accessors without a DBNull check. For TransmissionConfigurationUid that means a DBNull in the row reaches the typed accessor, which probably throws a cast error or yields a default value rather than null. I am fixing this field by checking this.Row["TransmissionConfigurationUid"] against DBNull.Value and returning null before the accessor is called. That is probably the same guard the other nullable cases use. I prefer it to changing the accessor, because the accessor's contract may be relied on elsewhere.

The summary must stop listing TransmissionConfigurationUid as an exception and mention only PersonUid, which I am leaving as it is. A test should set the column to DBNull and assert that GetProperty("TransmissionConfigurationUid") returns null. It should also set a real Guid and assert that the same value comes back unchanged.